If the user exits the application while a screen recording is in progress, the in-progress movie should not be lost. Exiting should first stop the recording and save the video file under the project's recordings folder, report that it was saved, and only then leave the environment.

The test harness starts the app with stubbed binaries on PATH. Recording probably needs a microphone to be listed, so the harness has to supply one for every run, and I set IVE_MICROPHONES to "Microfono (USB)" in the process environment. The existing exit tests already check that leaving does not show "Editing Environment" afterwards, and I keep that check after the unsaved-scene prompt test.

For the new scenario, I drive the UI through Settings and Recording. I set captureMode to ScreenCapture, start recording with Ctrl+R, let a few frames pass, then click Environment and Exit. I also give enough frames for an asynchronous stop and save to finish. The test has to pin down three things. The output contains "Registrazione salvata: " followed by the path folder/VSLRecordings/movie_1/movie_1.mp4. That file exists on disk. The environment was still exited. The exit handler probably needs to check whether a recording is active and wait for the save before it tears down, which still needs a look in the production code.